After a read, the scanned-tags screen shows each group only as a bare heading with a tag count, such as "1001  TAG COUNT: 1". Users cannot see which tags are in a group and cannot act on them. The list should show each tag under its group, with its name, description and EPC. Tapping a tag should let the user select it, open its details, or move it together with the other selected tags to a new location.

Right now the view model keeps TagData as an ObservableCollection of strings. A grouped read therefore comes out as one summary line per group, and the harness test checks for exactly that, for example "Not Mapped  TAG COUNT: 1". I want TagData to hold the ScannedItem rows themselves, or their groups by GroupKey when IsGrouped is set, so the page can bind each row. The rendered group then becomes "# 1001" followed by lines like "- Ada Admin | Badge (1001) | …301", and the group test has to change to match. Taps split three ways. A tap on the ID navigates to TagDetailsViewModel, which is why the view model now takes IMvxNavigationService. A tap on the other texts toggles selection and updates TagResult to "n of m tags selected". A tap on the rest of the row forwards to the move.

Forwarding only makes sense for tags that can be moved, meaning mapped ones that are not EMPLOYEE. I'll use a converter that shows the forward image only for those categories. Whatever stands in the image's place for the other rows still needs a look. The page's presentation attribute probably has to change because the page now navigates elsewhere. The new test selects BOLT-M8, forwards with another tag, saves to BIN01, and then opens the details of …202. It should pin down "Move 2 tag(s)", "2 TAG(S) MOVED", and details that show both BOLT-M8 and BIN01.